The field definitions in the WorkflowDataContract classes give each field's primitive type as a bare number cast to XmlManagedMsg.PrimitiveType, for example (XmlManagedMsg.PrimitiveType)(1) for taskId. A reader cannot tell the type without looking up the enum, and a reordered enum would silently break these definitions. The types should read by name, with unchanged behaviour.

In this class, both the per-field lookup switch and getAllFields build XmlManagedMsg.Fdef objects with numeric casts: taskId (id 8319360) gets type 1, and jobIds (id 2854331, marked as a list) gets type 8. The two places repeat the same values, so they must stay consistent. The numbers work, but they say nothing to a reviewer, and they depend on the enum's underlying values never changing. I want to replace each cast with the named PrimitiveType member that has that value. From how the same codes are used for similar fields in other contract classes, 1 is probably Int32 and 8 probably String. I still need to check those values against the enum itself rather than trust the pattern. Adding comments next to the casts would not remove the hidden dependency on the values, so named members are the better fix.

The same cleanup applies to the sibling contract classes. Where I cannot confirm the name for a code, I leave that cast as it is for now rather than guess. Names, ids, the list and second flags, and the getAllFields order all stay exactly as they are. A test should check that each Fdef returned by the lookup and by getAllFields keeps the same type value, id and flags as before, in the same order.